In the config readers, local variables in `GetString` and the FeatureType lookup are named `m_value`, a prefix normally kept for fields. That makes them read like class state. Rename these locals to plain names so the code says what it holds, with no change in behaviour.

`GetString` opens the SQLite file named by `fileName` if it exists. It reads the first row and returns `reader[fieldName].ToString()`, or an empty string when no row comes back. If the file is missing it throws `FileNotFoundException`. The FeatureType method passes that string straight to `Enum.Parse`. Both methods keep the result in a local called `m_value`. The `m_` prefix is meant for fields, so a reader may think these methods touch shared state when they don't. Plain `value` is clearer. This matches the wider cleanup of names like `elements1` and `symbolertitem` in the symbology code.

This is only a rename, and it stays inside each method. The flow stays the same, and so do the exception and the empty-string default. The existing comment still holds: a Symbol table with no rows gives `Enum.Parse` an empty string, and it throws. I'm not fixing that here. Callers need no changes. A test should confirm that `GetString` still returns the first row's field value, returns an empty string when there are no rows, and throws when the file is missing.